The preview pane offers "Open in Drawable Studio" for bounds (collision) models, which the studio is not meant to open, and hides it for Swf-type models instead. The option should be unavailable for bounds files, so users are not sent into a studio session that cannot work.

Right now `CanOpenInDrawableStudio` is true when there is a `Host` and `Content` is a `ModelPreviewContent` with a non-empty `VirtualPath` and a `Model` that is not `IsGta4` and whose `Type` is not `ModelFileType.Swf`. The type exclusion targets the wrong kind of file. A bounds model passes the check and gets the button, even though Drawable Studio is for drawables. I am keeping the single type pattern and swapping its target to `ModelFileType.Bounds`. I am not adding a second exclusion, because the intent is that bounds is the type the studio should refuse. The GTA IV exclusion and the non-empty path requirement stay as they are.

The summary comment above the property still says "nor Swf", so its wording needs a look to match the new rule. Other callers that decide studio eligibility, such as the selection-based `RequestDrawableStudio` paths, probably apply their own filtering and are worth checking for consistency. A test should pin down three cases. A bounds model yields false. A non-GTA IV drawable with a path and host yields true. A GTA IV model still yields false.